The COM interop declarations for formatting, sheet collections and related interfaces wrap every TypeLibType and TypeLibFunc value in a redundant short cast, in forms such as ((short)(4112)) or (short) 0x400. This makes attribute-heavy lines hard to read, and the style differs from file to file. I want these values written as plain numeric literals across the interop sources. The compiled interfaces must stay exactly the same: the same attribute constructors, the same flag values and the same member order. Any drift here would change how Office objects are bound.

In this file each TypeLibType on an interface and each TypeLibFunc on a member passes its value through a double-parenthesised short cast. Examples are TypeLibType(((short)(4112))) on IFormattedCell and ISheetCollection, TypeLibFunc(((short)(64))) on the Border, Interior, Fill, Font and AutoScaleFont accessors, and TypeLibFunc(((short)(1089))) on the _Dummy21 and _Dummy7 placeholders. The same pattern, sometimes written in hex, also appears in the related interop files, along with InterfaceType((short) 2). The casts add no information. They only make long attribute lists harder to scan, and these lists already carry MarshalAs blobs with full custom-marshaler type names.

Before dropping a cast I need to know which constructor the compiler will then pick. TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have two overloads: one takes short and one takes the matching flags enum. A bare int constant such as 4112 implicitly converts to short when the value fits. It does not implicitly convert to an enum unless the value is zero. So the short overload is still the only candidate, and the attribute blob keeps the same constructor signature and the same stored value. Every value here is well within short range: 64, 1024, 1088, 1089, 4112, 4160, 4288, 0x10d0 and 0x1010. That means no literal changes meaning or fails to compile.

I could instead switch to the enum overloads, for example writing 4112 as a combination of TypeLibTypeFlags members. The code invites that, because the flag meanings such as FHidden or FDispatchable are more readable than raw numbers. But that choice changes which constructor appears in metadata. Tooling that reads CustomAttributeData, or compares interop assemblies, would then see a difference. It is also easy to get one bit wrong in the translation. The comments in the file already treat these flags as metadata only, and the values came straight from a type library, so I keep them as plain numbers and change only the spelling.

There is one edge case to watch. A literal 0 would convertible implicitly to both short and the enum, and the call would probably be ambiguous. None of the values I am touching is zero, but if a zero shows up elsewhere during the sweep, it has to keep its cast. Hex literals like 0x400 and 0x10d0 behave the same as decimal ones. I also leave everything else on these lines alone: DispId values, LCIDConversion arguments, MethodImpl options, the placeholder members and the member order. The file's own comments stress that vtable slots follow declaration order, and _Dummy21, _Dummy7, _PrintOut and get__Default all hold positions that must not shift.

The same cleanup applies to the sibling interop files that declare IXmlSchemaCache, IXmlDocumentEvents, ParagraphFormat, IObjectCollection, ITableOfContentsCollection and IShape. Some of these also use fully qualified attribute names, and IXmlDocumentEvents mixes in InterfaceType((short) 2), so they should get the identical treatment for consistency. Some further files probably need the same pass. I should search for the remaining (short) casts inside TypeLibType, TypeLibFunc and InterfaceType arguments, rather than assume the list is complete.

A useful test reflects over the affected interfaces and members. It should read each of these attributes through CustomAttributeData, assert that the constructor parameter type is Int16, and assert that the stored value matches the number the source spelled out before. For example, 4112 on IFormattedCell and ISheetCollection, 1089 on the placeholders, and 2 for InterfaceType on IXmlDocumentEvents. Comparing the declared method order of each interface against a fixed list would also pin down the vtable layout, to confirm that nothing moved while these lines were being edited.